The shared enums and types in Microsoft.WinControls are being split into sub-namespaces: Default, Default.CheckBoxList and Default.MenuBars. Anything still using the old fully qualified names no longer compiles. The designer code for contentPanel in Microsoft.WinControls.Base still refers to CustomBorderStyle at its old location. It needs to point at the enum's new home so the form builds and keeps its radius border.

The designer-generated InitializeComponent sets contentPanel.CustomBoderStyle to Microsoft.WinControls.CustomBorderStyle.Radius. The enum file now keeps only the splitter, icon-style and delegate types in Microsoft.WinControls. The group that ends with the Radius value sits inside the new Microsoft.WinControls.Default block, so CustomBorderStyle probably lives there now and the old qualified name will not resolve. Since the designer writes fully qualified names, I only need to change this one assignment to Microsoft.WinControls.Default.CustomBorderStyle.Radius. Adding a using to a designer file would be fragile, because the designer regenerates the code and writes qualified names anyway.

The value stays Radius, so the panel's appearance should not change. The other contentPanel settings here (BackColor, BorderColor, Dock and so on) are untouched. I still need to check that the panel class's CustomBoderStyle property was itself retyped to the moved enum. I also want to search the rest of the solution for leftover Microsoft.WinControls.CustomBorderStyle references. The real test is that the project compiles and the designer opens the form without errors.